In PvP battle quests, the damage an enemy skill attack does to the hero ignores the guts multiplier (GutsMagni). The debug console already shows a damage figure scaled by GutsMagni, but the real preDamage and damage are not scaled. The result is that PvP hero damage does not match the guts setting or the debug output. Real damage should include the multiplier.

In this PvP hero-damage path, heroDame goes through GetHeroDefence, GetCalcSkillAttack and AdjustHeroDamageRate. After that, heroDame.adjust is forced to 1f. Then preDamage and heroDame.damage are each recomputed with Mathf.Ceil(value * adjust). Because adjust is 1, those lines are effectively no-ops, and GutsMagni never reaches the real damage. The debug branch is the only place it applies: there, notLDamage is computed from notLPreDamage * GutsMagni. So the console output and the actual damage disagree.

The simplest fix is to multiply by (float)GutsMagni inside the two existing Ceil expressions. I'm folding it into the same rounding step rather than applying a second Ceil afterwards, so rounding happens only once. The comment should change to say these lines now only apply GutsMagni. One edge case is a GutsMagni below 1 or equal to 0, which would shrink damage or zero it out, probably as intended. Since everything is cast to ulong after Ceil, a negative multiplier would misbehave, so whether GutsMagni can ever be negative still needs a look. A test should check that damage equals ceil(base * GutsMagni) for a multiplier such as 1.5, and that it is unchanged when the multiplier is 1.